The system extract exporter code that works out which data elements a port connector actually uses is hard to read. Its locals carry generic names such as portPrototype/portPrototype2, interfaceDescriptor2, senderReceiverInterface2, variableDataPrototype2, value/value2 and dataMappingToCup. These names hide which side is the source and which is the target, and which prototype is the first and which the second in a data mapping. I want these locals renamed so the source/target and first/second roles are obvious, so that reviewing the mapping and reverse-orientation logic is less error-prone. Behaviour must not change.

Right now GetUsedDataElements picks the effective prototypes with `transSrcPort ?? srcPort` and `transTargetPort ?? targetPort`. It fetches each interface descriptor and casts it to ISenderReceiverInterface. If either side is missing, deleted or not sender-receiver, it returns an empty set. With no mapping, or a deleted one, it takes names from the target interface's data elements. Otherwise it builds the sets sDEs and tDEs and calls ApplyPortInterfaceMapping. Every one of these steps uses names like portPrototype2 and senderReceiverInterface2, so the reader has to trace back to see that the "2" means target. The mapping loop is worse. variableDataPrototype and variableDataPrototype2 come from FirstDataPrototypeRef and SecondDataPrototypeRef, and value and value2 are their short names. The code tries both orientations, so in the reverse branch the callback gets (value2, value). That is exactly where a mix-up would creep in unnoticed.

The fix is a pure rename, with each name stating its role. In GetUsedDataElements and the port overload of ApplyPortInterfaceMapping I use srcPortPrototype/targetPortPrototype, srcInterfaceDescriptor/targetInterfaceDescriptor and srcInterface/targetInterface. In the interface overload I use firstDataPrototype/secondDataPrototype and firstName/secondName. These follow the FirstDataPrototypeRef/SecondDataPrototypeRef properties they come from. I keep first/second rather than src/target there, because the mapping may be stored in either order; calling them src and target would be wrong in the reverse branch. With those names the reverse branch reads plainly: it checks whether secondDataPrototype is in srcInterf and firstDataPrototype is in targetInterf, filters on secondName, and calls mapped(secondName, firstName). That matches the comment saying the callback always receives (source-side name, target-side name). I leave the existing srcInterf/targetInterf pattern variables alone, since they already say what they are.

In the merge loop, dataMappingToCup is really just the per-port dictionary taken from portToDataElements[port], so portDataElements fits. The comment about the shared tuple still holds. The else branch adds the same dataElement.Value object, so a later UnionWith still changes the caller's set. I am not touching that behaviour here.

Care points: the missing-target warnings must still get the original srcPort and targetPort, not the transitive prototypes. Only the descriptor argument gets renamed. The no-mapping path must still read from the target interface. The filter checks and the continue statements must keep their exact order, so that a pair matched in the first orientation is never reported again in reverse. Also, the descriptor passed to the warning helper comes from the transitive prototype, while the port passed is the original. I keep that pairing exactly as it is.

The same cleanup goes through nearby files so the module reads consistently. One caller's `out var avr` becomes reducedInterface. The cluster-trimming flags isUsed/isMixed become anyChannelRemoved/anyChannelKept, and I update the comment that mentions the old flag name. The fully qualified ISenderReceiverInterface references get a using directive, and the IsAssemlbyCompatible typo becomes IsAssemblyCompatible. Every call site and the method's definition must be renamed together, or the build breaks; I still need to check where it is defined.

Since nothing should change in behaviour, tests should pin down the existing results. A connector with no mapping should give the target interface's names. A mapping stored in forward order and one stored in reverse order should both report the source-side name. A deleted or non sender-receiver interface on either side should give an empty set. When merging data elements for a port twice, the mapping sets should be unioned rather than replaced.